The PowerUpManager code, and similar code elsewhere in the project, is full of casts that do nothing. They wrap generic GetComponent calls and reads from typed lists. They add noise, hide the real types, and make readers wonder whether a conversion is meant. Remove them so the code reads cleanly, with no change in behaviour.

In PowerUpManager, the generic `g.GetComponent<UIDelegateButton>()` already returns a `UIDelegateButton`, yet it is cast again explicitly in two places: the cleanup loop and the replacement path that unhooks `HandlePowerupRelease`. The `(int)` cast on `weightedPool[...]` probably adds nothing either. That only holds if `weightedPool` is a list of `int`, and I need to confirm that before dropping the cast. If it were an untyped collection, the cast would be required and removing it would not compile. The other files show the same pattern: `as` casts after generic `GetComponent`/`GetComponentInChildren`, a `(string)` on `nicknamesDb`, and an `as Transform` on `FindChild`. The clean fix is to delete each cast, not swap it for `as`, because `as` would hide type mismatches as nulls.

Behaviour must stay the same. Null handling is unchanged: a missing component still gives a null that fails at the next dereference, just as before. The check that matters is a clean compile with no new warnings. I also want a quick play-through of power-up replacement and weighted spawning, to confirm that handlers still detach and that the indexes still resolve into `availableToSpawnPowerUps`.